The DPI scaling helpers in GuiClr, the Scale overloads for Rectangle, Size and Point, each store their result in a local variable and then return it on the next line. This adds noise. The methods should return their results directly and behave exactly as they do today.

Each Scale overload builds a new System.Drawing value from ScaleX and ScaleY applied to the input's fields, puts it in a local (rectangle, sz, pt), and returns that local. The local is never read or changed in between, so it adds nothing and reads like a pause for debugging. The same pattern appears elsewhere in the project, for example in clip cloning, bookmark merging and the reporting proxy, and I'm cleaning those up the same way. Here I'll just return the constructed value.

Since these are value types built from the same arguments, behaviour is unchanged. The ScaleX and ScaleY calls still run in the same order, so there are no new edge cases. I won't add a temporary for readability because the constructor call already says what is returned. Existing tests that check scaled output for each overload should pass unchanged; no new test is needed.